The session counter undercounts: a player's first launch counts as session 1, but the next launch counts as session 1 again. Every later session number is one too low, so the rating prompt that should open from the third session arrives a launch late. Each launch should count correctly.

On a first run, Garvitro sets KEY_FIRSTRUN, writes KEY_RATINGDECLINED as 0 and sets NumSessions to 1 in memory only. KEY_NUMSESSIONS is not stored on the first run. On the next launch the else branch reads KEY_NUMSESSIONS, gets 0 because the key is missing, and increments it to 1. That repeats the first session's number, and the comment there calls this intended. The fix is to store 1 under KEY_NUMSESSIONS on the first run, so later launches count on from it, and to update the comment. I could instead start counting at 1 in the else branch, but that puts the first-run value in two places. Storing it keeps the saved value and NumSessions in step from the start.

I'm dropping the explicit KEY_RATINGDECLINED write. A missing key probably reads back as 0, meaning not declined, so IsRatingDeclinedByUser should still be false, but I'll check how it reads the key. Tests should check that sw_numsessions is 1 after the first run and that NumSessions is 2 on the second launch. Rating should be allowed on the third launch, and on the fourth after a decline it should not be.